The unified AI CAD workspace no longer builds against the current model and contract types. The cloud-file restore path still passes a plan hash that the job request no longer takes, and it creates an empty model spec with a form that no longer exists. The file also carries imports and an unused failure-recording helper from an older submission flow. Restoring a cloud file should work again: it should yield a source-only job request and an explicitly empty local spec, so the workspace compiles and the code stays readable.

When a cloud file is restored, the workspace builds a restored record. It attaches a job request whenever there is a source or a native query. That request currently carries the source payload plus a PlanHash, taken from the query when there is no source. It then writes an AiCadLocalProject seeded with a parameterless AiCadModelSpec. Neither fits the present types. The request constructor probably now takes just an id and the source payload, and the model spec probably requires a shape kind. For an empty restored project the honest value is AiCadShapeType.Empty.

I drop the plan hash instead of trying to thread it through elsewhere. The restored record is rebuilt from the loaded document's payload, so that payload is what the request should reflect. The condition that decides whether a request exists stays the same: a source, or a native query. For a native query, the only difference is that the request no longer records which plan produced it. I should check that nothing downstream reads a plan hash off a restored request.

The Preserve helper wraps a submit call. On success it awaits ConfirmDelivery, and on any failure it calls RecordUnsafePoint before rethrowing. It appears to have no remaining callers now that submission goes through the newer queue and delivery path in the other partials. I need to confirm that, and also check whether ConfirmDelivery and RecordUnsafePoint become dead too. The usings for the contracts, runtime, authoring and core model namespaces go with it, as do the imports the sibling partial no longer needs. A test should restore a file in both cases, source present and native query, and assert three things: a job request with an empty id and the document's payload is created, it is absent otherwise, and the saved local project has an empty shape spec.